The Honeywell device code works, but it is hard to read. Several names describe the wrong thing. The thermostat's lock is called `device`. The address parameter of `apply` is `place` in one class and `geoLocationRasterUri` in another. The allowed-mode and fan-mode lists have names that hide what they hold. There are also leftover redundant casts, null-forgiving operators and doubled parentheses, and some closing comments no longer match their blocks. I want these names to say what the values are, the same across the thermostat, the leak detector and the shared interface, with no change in behaviour.

Today `HoneywellThermostat` guards `apply` and the merge in `sendCommand` with a field named `device`. Anyone reading `lock (device)` would think it locks the device object itself, not a private lock object. The second argument of `apply` is named `place` in the thermostat and in `IHoneywellDevice`, and `geoLocationRasterUri` in `HoneywellLeakDetector`. In both classes it only goes into `Address`, and the leak detector's own comment says it comes from the location's apiDeviceId. So the name I will use everywhere is `address`. The leak detector's constructor argument and its backing field do something else: they feed `location`. For those, `place` and `placeName` fit better than `geoLocationRasterUri` and `where`.

In `updateCapabilities`, the allowed modes are read into `changeableValues`, patched with `??=`, and then copied into a third variable, `changeable`. That name also clashes with the separate `modeLimits.data.changeableValues` object that `apply` reads later. I will build a single `allowedModes` list with a null-coalescing fallback to an empty list. The Off/Heat/Cool/Auto/Emergency checks stay exactly as they are, including the TCC rule that offers Auto when both Heat and Cool are listed. The fan list is `modeLimitFunctions`, but it holds fan mode names, so `fanModeNames` says what it is. The Distinct and the empty fallback stay.

The rest is noise removal. `relativeHumidity` and `localOutdoorTemp` are used only after a `HasValue` check, so the `!` before `.Value` does nothing. The schedule-action test has a doubled pair of parentheses. In `commandNumber`, both branches are `JValue`, so the `(JToken)` cast is not needed for the expression to convert to the return type. In `HoneywellJson`, the `(bool?)null` and `(HoneywellKind?)` casts can go if the project compiles with target-typed conditionals. I need to check the language version before relying on that. In the leak detector, `label` and `firmware` are declared `string?` and then forced with `!`. That only makes sense if `HoneywellJson.text` can return null. Its use elsewhere, compared against `string.Empty` and assigned straight to properties, suggests it returns a non-null string, but I will confirm the signature before dropping the annotations. The fully qualified `SOLNOTEC.BaseClass.SOLNOTECBaseDevice` can be shortened, since that namespace is already imported. I will also fix the trailing comments so the `apply` block says `apply`, not `updateSelf`. The `changeCommand` comment should name its parameters as they are probably declared, `setHeatF` and `setCoolF`.

I considered a broader tidy, such as moving the lock into a helper or merging the two classes' `apply` preambles. I am not doing it, because any change to ordering inside the lock could affect how a poll and a command result interleave. Pure renames keep the locking exactly as it is.

Renaming the interface parameter is source-compatible for positional callers. But any call that passes `place:` or `geoLocationRasterUri:` as a named argument would stop compiling, so I should search the home service for those. Also, the leak detector implements the parameter as non-nullable `string` while the interface declares `string?`. That mismatch is unchanged, and I'll leave it.

Since nothing should change in behaviour, the tests should pin existing outputs. The mode dictionary for a payload with and without `allowedModes`, including the TCC Auto rule. Fan modes with duplicate entries. `commandNumber` producing an integer token for whole values and a double otherwise. `flag` returning null for "1" or "yes". The classifier skipping a lowercase "thermostat". And `Address` set from the second `apply` argument, falling back to empty on null.